The RingCoreProfiler.DataSource.UI code has piled up using directives that nothing references any more. This adds compiler and IDE noise and hides which EvsaLix and Fenreria dependencies the UI layer really uses. Trim the imports so each file lists only what it needs.

This file's using block pulls in several namespaces that nothing in it appears to use: EvsaLix.Extensions.Interfaces, Fenreria.Shared.ViewModels, Fenreria.UI.Client.Plugins, Fenreria.UI.Services, Fenreria.UI.Services.EngineHostService and Fenreria.UI.Themes. EvsaLix.UI.Themes stays, so the theming the file does probably comes from EvsaLix and not Fenreria. I drop the six unused directives and leave the others alone. I am not reordering or regrouping the block, because that would only make the cleanup harder to review.

The risk is an extension method or attribute type that resolves only through one of these namespaces. If so, the build fails at compile time. It does not fail silently, so a clean build is the check. Sibling files get the same treatment. Some of them need EvsaLix.Extensions, probably for DisposeWith. The camera list's Sort call also needs a look, because its threshold argument name has to match what the DynamicData overload expects. A successful build is the main test. Beyond that, a quick smoke run that opens the data source view confirms nothing changed at runtime.